Table definitions declare column types through an enum nested inside DataField and named in Spanish (TipoDato). Every table definition has to reach into the DataField class to use it, and the name does not match the English naming used across the rest of the data layer. We want column types to come from a standalone, English-named enum in the CYREVIA.Mercury.DataObjects namespace. Every table definition should use that enum. Each column must keep the same type it has today: the date fields stay Date and the text fields stay Text.

In this table definition, ERCM_DATE and ERCM_REGDATE are declared with DataField.TipoDato.Date, and ERCM_STATUS and ERCM_REGUSER with DataField.TipoDato.Text. ERCM_ID, ERCM_FILENAME and ERCM_REGQTY pass no type at all and use the single-argument DataField constructor. Those three stay exactly as they are. I only need to change the four fields that name a type, so each one points at CYREVIA.Mercury.DataObjects.DataFieldType instead. The member names Date and Text are unchanged, so the meaning of each column should be the same.

I could keep TipoDato as a nested alias, or as a second constructor overload, so that old code keeps compiling. But the point is to have one type, and keeping both invites the kind of mixed usage we are trying to remove. So I'll move every table definition over in the same pass. The sibling definitions for ERCD, ERCDH, EFI and EFID get the same treatment. One case is not one-to-one: EFI_HASH currently uses TipoDato.NameValue and will become DataFieldType.String. That needs a deliberate decision rather than a mechanical rename.

The DataField constructor has to accept the new enum. Anything that inspects a field's type probably needs updating too, such as a switch on the type when building parameters or formatting values. I still need to check whether any code outside the table definitions uses the old nested name. A test should construct these ERCM fields and confirm that the date and text columns report the expected types. It should also confirm that untyped fields keep whatever default the single-argument constructor gives them. Beyond that, the build itself will flag any reference to TipoDato that I miss.